The search URL builder puts the free-text search criteria AllWords2Search, Reference and Name into the query string as they are. When a user searches for text with spaces, ampersands, equals signs, question marks or non-ASCII characters, the link breaks or the value is cut off or misread. These values need to reach the server exactly as the user typed them.

The builder walks through the SearchCriteria fields. For each one that has a value, it appends '?' or '&' depending on firstParam, then calls sb.AppendFormat with that field's own format, such as "Name={0}", and the raw value. For the text fields AllWords2Search, Reference and Name that raw value goes straight into the URL. A Name containing "A&B=C" would therefore start new parameters, and a space or '#' would corrupt the link. The fix is to percent-encode the value. Uri.EscapeDataString is the right call here because it encodes reserved characters such as '&', '=' and '/' as well. Uri.EscapeUriString would leave those alone. EscapeDataString takes a string, but these properties look like nullable-style wrappers, given the HasValue check. So I pass the value through Convert.ToString, which keeps the text AppendFormat already produces and makes it a string.

I leave the parameter names and the separator logic untouched. The other fields between these hunks probably need a look too. If any of them are free text, they should get the same treatment. Tests should check that a value containing "&", "=", spaces and non-ASCII characters round-trips as one parameter, and that ordinary values still produce the same URL as before.